ShowPanel in EvidenceManager takes a bool parameter named just b. Callers and readers cannot tell from the signature that it makes HidePanel call NextProcess once when the panel closes. The parameter should say what it does. This is part of a wider cleanup of meaningless one-letter and generic parameter names across the inventory code.

Right now ShowPanel(int itemCode, int inventoryIndex, bool b) copies b into the nextFlag field. HidePanel later reads that field to decide whether to call NextProcess once. The doc comment has to explain what b means, and call sites that pass true or false give no hint of the intent. I'll rename the parameter to nextFlag so it matches the field it sets. Since the parameter then hides the field, the assignment has to become this.nextFlag = nextFlag. A bare nextFlag = nextFlag would compile and silently do nothing. I'll also update the doc comment to refer to nextFlag.

Behaviour doesn't change. It's a rename only, and positional callers are unaffected. If any caller passes the argument by name, it would still need a look. The same pass renames InventoryManager's b parameters to showAlarm and showMessage, the flag in CCTVInLab to nextProcessed, and a field in InGameButtonControl that hid the inherited name. A test should confirm that ShowPanel with true still leads to exactly one NextProcess on close.